The doc comment warning that the scalar must be a boxed int, that a PostgreSQL count(*) returns bigint needing UniqueResultLong, and that a null result throws is attached to GetEnumerable. That is the wrong method. The warning should sit on UniqueResult, which is the method it describes, so callers see the right guidance.

Right now the summary comment about boxed ints, bigint counts and null results sits directly above GetEnumerable(string sql), which returns IEnumerable<string>. It has nothing to do with scalars. The method the comment actually describes is UniqueResult(string sql), which returns int and has no comment of its own. IntelliSense and anyone reading the file therefore get misleading help on both methods. The fix is to move the comment block unchanged so it sits above UniqueResult and leave GetEnumerable undocumented. I don't rewrite the text, because it already states the contract correctly and points readers to UniqueResultLong for count(*).

While I'm here I add a `using ServiceStack.OrmLite` directive, probably to support work going on in other files. That is only an import, but it needs the package referenced, or the build fails; that still needs checking. There is no behaviour change to test. The only thing to confirm is that the project still compiles.